The transaction model exposes its address lists as SourceAdressList and DestinationAdressList, which misspell "Address". The typo leaks into every consumer of the model and anything serialized from it. These properties should be spelled correctly so the public shape of transactions reads properly.

The service builds a transaction model for both outgoing and incoming transactions. In each branch it fills SourceAdressList from the addresses of transaction.Vin and DestinationAdressList from the addresses of transaction.Vout. The property names carry the misspelling. The Vout projection also uses a lambda parameter named vin, which is confusing even though it works. I'm renaming the two properties on the model to SourceAddressList and DestinationAddressList. I'm keeping this a plain rename rather than adding aliases or attributes, because the goal is a clean name and not two parallel spellings.

Both object initializers in the service have to follow the rename. While I'm there I'll rename the Vout lambda parameter to vout. The projections themselves stay the same.

Other references to the old names probably still need a look. That includes views, API clients, and any JSON consumers that depend on the serialized field names, since those names change too. A test should check that the source and destination lists come from the inputs and outputs in both branches.